In ActUtilities, the string helpers ChangeProtocol, GetGeoLevel and GetAddressCode work only as static calls with the string passed as an argument. Callers want to call them straight on a string, e.g. url.ChangeProtocol(ssl) or code.GetGeoLevel(). Existing static-style calls must keep compiling and behave exactly as they do now.

Each of these three helpers takes its string as the first parameter of a public static method. ActUtilities is already an internal static class, which is what C# requires for extension methods. That means I only need to mark the first parameter with `this` on ChangeProtocol, GetGeoLevel and GetAddressCode. The bodies stay as they are. ChangeProtocol still returns null for null and throws on a URI that is not absolute. GetGeoLevel still maps code length to a level. GetAddressCode still truncates to the level's prefix and returns short, null or empty input unchanged.

Extension methods are still ordinary static methods. So existing calls such as ActUtilities.ChangeProtocol(url, ssl) in SetUrl keep working, and callers need not be rewritten.

The nullable receivers on ChangeProtocol and GetAddressCode matter. Calling these on a null string does not throw a NullReferenceException, because the method handles the null itself. A test should pin that down, and should check that the extension form and the static form give the same results. I also need to check that no other static class in scope declares an extension with the same name and signature, since that would make the new call form ambiguous.